The tool that turns a JSON blob into a Unity asset line looks up the matching type's CreateAssetMenu attribute once to find the type and then again to get its file name. It should read that attribute only once.

Right now the script scans the types in the ItemData assembly with Array.Find, pulling the CreateAssetMenuAttribute of each one to compare menuName against args[0] until one matches. Then, after deserializing, it calls GetCustomAttribute on the found type a second time just to read fileName. That second reflection call is redundant. I can keep the attribute in a local that the Find predicate assigns as it goes. Array.Find stops at the first match, so the local ends up holding the matched type's attribute. That is simpler than a separate Select or LINQ pass over (type, attribute) pairs.

There is one edge case. If nothing matches, the local holds whatever the last type returned, possibly null. But type is then null, and I expect JsonSerializer.Deserialize to throw before the local is ever read. A test should check that the output starts with the attribute's fileName followed by ".asset ".